Filling in missing stations on feedback rows from their patrol tasks (the UpdateStationByTable statistics call) gives rows the wrong station. Each empty row should get the station of its own patrol task, so that per-station statistics on the feedback tables are correct.

The job loops over feedback IDs and runs one update per ID. The subquery is tied to the current ID: it joins the feedback table on a.ID = {2}, follows CIV_PATROL_TASK_POINT.FeedbackID to CIV_PATROL_TASK, and reads c.Station. But the outer WHERE only checks that 站点 is empty or null. So the first pass sets every empty row in the table to that one ID's station, and later IDs find nothing left to fill. The fix is to add ID = {2} to the outer WHERE and wrap the empty/null test in parentheses, so the AND does not bind to only one side of the OR.

I am keeping one statement per ID rather than rewriting it as a single correlated update. That keeps the per-ID error logging, where a failure is logged and the loop moves on. If a feedback row has no matching task point, the subquery yields null and only that row stays empty. If several task points match one feedback row, the subquery probably errors, as it did before. A test should create a feedback row with its own patrol task and station, call UpdateStationByTable, and check that this row, and only this row, gets that station.